The test helpers build the main window on the test thread and never run a message loop for it, so nothing can drive the program end to end. Clicking Run, letting the screen jobs refresh, seeing the program's message boxes, and checking what actually reaches a display are all out of reach. We want tests that run the real window against the LCD emulator. They should be able to click buttons, wait for results, read and dismiss message boxes, and inspect the emulator's log and picture. Then starting, stopping, live readings and unplug handling are covered by tests, not by hand.

Today MainForm in the test environment just does `form ?? (form = new Form1())`. The form is created on whatever thread the first test happens to use, and nothing ever pumps its messages. That is fine for the existing tests, which poke at combo boxes and read the preview image synchronously. It breaks as soon as a test presses RunBtn. The screen jobs probably marshal back to the window through Invoke or BeginInvoke, the program shows MessageBox dialogs, and the Stop button gets re-enabled from other threads. Without a message loop those calls block or never happen, so an end-to-end test would hang.

So I want the form to live on a dedicated STA background thread that calls Application.Run(form). MainForm starts that thread and waits on a ManualResetEvent until the form's Load fires, so callers never see a form without a live handle. I make the thread a background thread so it does not keep the test process alive. I considered creating a fresh form per test, but the summary says the program makes one at start, and the tests share static Monitor state anyway. One long-lived window matches the real app better.

With the form on another thread, tests must not touch controls directly. OnUi wraps MainForm.Invoke for synchronous work. Handler calls a private event handler by reflection through BeginInvoke, without waiting. That matters when the handler opens a modal message box, because waiting on it would deadlock the test. WaitFor is a plain polling loop with a timeout. It checks the condition once more at the end, so a condition that becomes true right at the deadline still counts. TakeMessage polls Application.OpenForms for the message box form by its type name and reads its text from a private field. It closes the box via BeginInvoke on the box itself, then waits until the box has left OpenForms. It returns null when no box appears in time, so a test can also assert that no message was shown. The existing test that flips themes.SelectedIndex needs to go through OnUi now.

For the display side, StartLcd launches lcd_emulator.py with python3 from the test base directory. It passes the serial-by-id directory the tests already point SERIAL_BY_ID_DIR at, plus an id, a PNG path and a log path. It deletes the old log and picture first and waits until the log starts with "ready". StopLcd kills the process and removes every entry in the serial directory. That is how unplugging looks to the program, and it also gives the next StartLcd a clean slate. I hook StopLcd to DomainUnload so a crashed test run does not leave python running. LcdPicture reads the PNG bytes into a MemoryStream before building the Bitmap, so the file stays unlocked while the emulator rewrites it.

Unplugging raises another question. When the device goes away, the serial writes time out rather than fail cleanly. So the LCD send path should turn a TimeoutException into an IOException, letting the program treat it like any other lost device.

The new LCD tests should check several things. Run makes the emulator log a full-frame image and a brightness command. Changing a sensor reading changes a block of the picture, and restoring the reading restores the block. Stop leaves RunBtn enabled and makes the log stop growing. Bars grow and shrink with their reading on each background kind. These tests need a few seconds of sleep, because the screen refreshes on a cycle.